The example game level's placeholder room models are only floor slabs, one per storey. There is nothing at the sides or overhead. When a lever turns gravity towards a wall, the player falls straight out of the piece instead of landing somewhere, so the gravity mechanic can't be tested or played in the example. Every placeholder piece should be enclosed: a floor and a ceiling on each storey, and solid walls on every outer face except where a door opens. Stair shafts must stay open from bottom to top so the player can pass between storeys.

Today `Model` makes an empty object and calls `Slab("Floor", ...)`, which loops over the grid's storeys and adds one box half a unit thick, sized to the whole footprint, named so that `Room.SpawnRoomModel` gives it a collider. The end room builds its "Corridor1" child the same way, and `Shaft` goes through `Piece`, which falls back to `Model(name + "Model", grid)`. So every piece is a stack of bare floors. When a lever points gravity sideways, there is nothing in that direction to stop the player, and it drops out of the level. That is what the lever test needs to see fixed: after the pull, the player settles on a wall of the lever's own piece and stops moving.

I'll replace the single-floor helper with one that builds all of a piece's slabs. On each storey it adds a floor at the bottom and a ceiling just under the storey's top, both inset by a quarter unit so the half-unit slabs sit inside the cell. It also adds one wall per cell on each outer face. The walls have to be per cell rather than one panel per face, because doors are stored per cell: a `DoorData` has an x, a z, a floor and an `initialOrientation`. A Horizontal door sits on a z face, z being 0 or grid.z, at cell x. A Vertical door sits on an x face, x being 0 or grid.x, at cell z. For each cell face I check whether a door of the matching orientation is on that storey at that coordinate, and I leave a gap if there is one. Cutting holes in one big panel would need real mesh work, and per-cell boxes stay trivial. The old `Slab` becomes a plain box-making helper that takes a centre and a size and appends `_COLLISION`.

Because walls depend on doors, `Model` now needs the door list. `Piece` already has the doors and passes them on. The end room's corridor passes its doors as well. The special-room lamp model elsewhere has to pass `room.roomDoorData`, or it would wall over that room's door. I keep `floor` and `ceiling` as optional flags that default to true, so normal pieces need no extra arguments.

Shafts are the edge case. A shaft is stacked from Bottom, Top and probably middle parts. If each part had its own floor and ceiling, the player could never climb or fall through. So `Shaft` builds its model itself: it gets a floor only when the part is `StairStructure.Bottom` and a ceiling only when it is `Top`, and any middle part has neither. The side walls still follow the shaft's optional door. I also pull the doors array out once so that the model and the room use the same list.

The wall slabs are half a unit thick and flush with the cell faces. Levers and spawn zones should sit a unit or more from every face so that nothing ends up inside a collider. That is worth stating in the doc comment, and it is probably worth checking the placements in this file against it. Several walls share a name per storey. I believe `SpawnRoomModel` only looks at the `_COLLISION` suffix, but I should confirm that.

The test should pin down the behaviour rather than the geometry. After the lever pull it should run some frames and record the position, then run more frames and require the position unchanged, so the player has landed and is not still falling. A short raycast along the player's down direction must hit a collider. That collider's parent's parent must be the lever's parent, which proves the player stands on a slab of the lever's own piece. This holds because the slabs are direct children of the model root.